The EBX type classes mark every field with an `EbxFieldMeta` attribute. Wherever a field has no element type, the third argument is written as `(Type)null`, repeated on almost every property. The cast adds nothing and buries the values that matter: the type code, the offset and the array flags. The same thing shows up across the other type files too. I want these attributes written without the redundant cast, in one consistent style, so that offsets and codes are easy to scan and review. Compiled metadata, field order and serialization must stay exactly the same.

Every property in these EBX classes carries an `EbxFieldMeta` attribute. Its arguments are a type code, a byte offset, a type argument and a boolean, and in this file also a trailing integer. For `__Id`, the localized string references, the uint ids, the bools and the embedded `PlotConditionReference` and `PlotActionReference` values, the type argument is always `(Type)null`. On `CustomFlagValues` the boolean is true and the trailing code is 49325, yet the type argument is still a casted null. The explicit cast is pure noise. The attribute encodes a null `Type` either way.

The reason this matters is readability. The doc comments in this file are built around offsets: offsets 8 to 72 giving a class size of 76, offsets 8 to 20 giving 24, bools starting at 48 after a 24-byte reference at 24. Reviewers compare FieldIndex against offset by eye, and the repeated cast pushes those numbers apart. Where a real type is passed, for example `typeof(ContextParameterReference)` in another file, it should stand out against plain nulls, not blend in among casts.

I am dropping the cast and passing bare `null`. I am not adding a constructor overload without the type parameter, and I am not switching to named arguments. A new overload would change the attribute's API, and it could create exactly the ambiguity a bare null has to avoid. Named arguments would make every line longer, which defeats the purpose. A bare null keeps the positional shape that readers and any tools already expect.

The one real risk is overload resolution. A bare `null` compiles only if no two `EbxFieldMeta` constructors both accept a reference type in the third position with the same remaining arguments. Some files call it with four arguments (`8310, 8, null, false`) and this file calls it with five. So there is either an optional trailing parameter or a second constructor, and I still need to check that both forms resolve to one candidate once the cast is gone. Offsets written as `0u`, `8u` and `136u` elsewhere should not affect this, but they go through the same check. If any constructor has, say, a string in that slot, I keep the cast at those call sites instead of forcing the change.

The same cleanup probably belongs in the other EBX type files in both the `FrostySdk.Ebx` and `Sdk.Ebx` namespaces, including the `__InstanceGuid` annotation at FieldIndex -1. Doing only one file would leave the style split, which is the problem I am trying to remove. I leave FieldIndex values, offsets, type codes, array flags and the `typeof(...)` arguments untouched. This is meant to be a purely textual change.

For testing, a clean build is the first gate, since any ambiguity shows up as a compile error. Beyond that, I want a reflection check over these classes. It should confirm that each property's `EbxFieldMeta` still reports the same type code, offset, null type and array settings, and that the properties still pair with the same `FieldIndex` values. A read-and-write round trip of an asset using these classes should also produce identical bytes, which confirms the layout the doc comments describe is unchanged.